The test classes each carry their own private copy of the helper that picks an item by its text from the context menu just shown. TextToolsTests and DataStepTests already differ in whether the menu is closed before or after the click. Tests should share a single definition so menu handling behaves the same everywhere and is fixed in one place.

TextToolsTests has a private Shared Choose. It reads ToolStripManager's non-public static "toolstrips" list by reflection and takes the last visible ContextMenuStrip. It finds the item whose Text matches, closes the strip, then calls PerformClick. DataStepTests has an almost identical copy that clicks first and closes afterwards. That ordering difference could make a handler that reads the menu's state behave differently depending on which test class drives it. I'm moving one public Choose into the shared UI module, keeping the close-then-click order from TextToolsTests, and deleting both private copies. The other test helpers live in shared modules too, so that fits.

Removing the private Shared method means calls to Choose inside TextToolsTests have to resolve to the module member. That probably works through the module's namespace import, but it's worth a compile check. The UI module also needs System.Reflection imported for BindingFlags, which still needs a look. Existing tests that right-click and choose items should pin the behaviour. I'll run the DataStepTests menu cases in particular, because their click now happens after the menu is closed.